Opening the treasure chest a second time does not pay out correctly. After all three boxes are opened and enough keys are earned again, the chest page is shown anew. The first box tapped there should add exactly that box's own coin amount to the player's coins. Right now the reopened page can apply leftover state from the earlier opening, so the coin total is wrong. I want a regression test that covers a chest page shown twice in one session.

The existing chest tests only cover a single showing of the page. `OpenChest` seeds a fixed set of prefs: three keys, coins and level counts for the key cycle, and an unlocked hero. It then boots and moves from the level-complete page to the chest page. To hold the reward type steady, I let `OpenChest` take extra pref strings and apply them after the defaults. Passing `CurGotHerosListForTreasureChest3=5;` probably marks the chest hero as already collected, so every cell yields coins. That makes the payout a plain number to compare. Other chest tests call `OpenChest()` with no arguments, so they keep their current setup.

The new test presses all three cells with short steps between them and lets the coin flight finish. It then grants three keys and the coin total for another round through `Data_Game` and shows `CHEST_BOX` again. It reads the coin balance and the param of `GetBoxItem(0)`, asserts that param is positive, and taps the first cell. After the animation it checks that coins rose by exactly that param. This pins both halves of the fix: the reopened page must accept a tap on a box that was opened before, and it must pay the new box's value, not a stale one. The page itself still needs a look: `DoOpeningBox` is gaining a guard on `btn.enabled`, and the coin-SFX invoke is now cancelled by name. How cells are reset when the page is shown again is what this test exercises.